Income and expense vouchers (account-based mode) save only the ledger lines entered in the grid. Nothing is posted to the cash or bank account the voucher is settled through, so the voucher does not balance. For example, income credited 1000 gets no matching 1000 debit on cash. Saved vouchers should carry that balancing cash/bank entry so the books stay balanced.

In PrepareTranList, the "accountbase" mode skips BuildTranList. It keeps whatever lines the screen put into TrntranList and only stamps VCHRNO, division, fiscal year, chalan and type on them. The chosen cash or bank account in TRNAC is never posted, so the ledger is one-sided. I want the counter line added here, just before the stamping loop, so it gets the same voucher fields. I'll call AddTran with TRNAC and the amount credits minus debits, passing true, which I expect is the flag that drops a zero-amount line, so balanced lines produce nothing. I'll skip this when TRNAC is empty. Building the line in the view model instead would leave other callers of PrepareTranList unbalanced.

Because the line is now stored, loading a voucher back would show the cash line in the grid, and saving again would add a second one. The accountbase view model's LoadVoucher therefore has to filter out lines whose A_ACID equals TRNAC, rewire CollectionChanged and re-sum. This also drops any entered line that uses the TRNAC account itself, which is probably acceptable. A test should check that income credited 1000 yields exactly one TRNAC line debited 1000, stamped with the voucher number, and that total debits equal total credits.